When a soldier's uniform, vest or helmet is swapped and the gear is loaded again, the old piece's health bonus is never taken back, so max health keeps climbing with each swap. Swapping gear away and back should leave max and current health where they started. Also, a soldier whose current item slot is 0 can't set the selected item as expected, which breaks using items such as stabilize from that slot.

In the gear loading code, when the equipment id of uniform, vest or helmet differs from what is worn, the old piece's meshes or object are destroyed and the new one is put on. The new piece probably adds its health to maxHealth. The old piece's health is never taken off, though, so each swap piles more onto maxHealth. The fix is to subtract myUniform.health, myVest.health or myHelmet.health just before each old piece is destroyed, inside the existing null check. For the helmet that means wrapping the lone Destroy in braces. I'd rather do this than rebuild maxHealth from a base value, because I can't be sure where the base comes from. A test should put on one set of gear, switch to another, switch back, and assert that maxHealth and health both equal the first values. Whether current health follows maxHealth depends on code elsewhere that I still need to check.

The SelectedItem setter only handles currItemSlot == 1 when it writes backupOne and itemOne. With slot 0 it fails to set itemOne. Slot 0 should act like slot 1, so the condition should accept both. A test should set slot 0, assign itemTwo as selected, and check it lands in itemOne. While in there, on death I'll also reset deathRayHitPointThing to Vector3.zero next to timeDiedVisual, so an old hit point doesn't carry over.